The ribbon items do not agree on how they name the shared layout and icon-colouring options. Each one spells the TextImageRelation, SupportedGroupSizing and ShowAsMonochrome values its own way, so this button's image-with-text and icon-only collapse rules, and its QAT and ribbon icon colouring, can drift from its siblings or fail to build. Every item should use the same values, so that buttons behave alike wherever they are hosted.

In this button's layout code, the single text-and-image strip is chosen when TextImageRelation is not TextOnly and the button has an image, unless a small image exists, SmallToCG is set and SupportedGroupSizing equals default_. A later branch hides the text and moves the label into an empty tooltip when SmallToCG, an image and SupportedGroupSizing.default_ all hold. For icon colour, QAT hosting sets ShowAsMonochrome.NotMonochrome, and otherwise ByForeColor is set after any fore colour is applied. The sibling items use other spellings for the same ideas: Overlay, All, GroupSizing.Large, and pairs like Yes/No, On/Off, Always or Palette. The names are unclear and inconsistent, and they probably do not all match the real enum members.

I am aligning everything on one vocabulary. The strip test becomes TextImageRelation.Automatic. Both sizing checks become SupportedGroupSizing.Any. The QAT icon uses OnDarkTheme, and the ribbon-hosted icon uses OnMatchedControlColor. I keep the shape of each condition so that only the value names change, not the branch structure. One sibling still compares SupportedGroupSizing with 0. I will leave that alone but note that it probably needs checking against Any.

The same renames have to reach every sibling item, including the app-menu and gallery icons that only set OnMatchedControlColor. The XMenuStyles style-name cases go with them. A test should pin down three things. A button with small images under SmallToCG and Any support collapses to icon-only, with the label moved into the tooltip. Without SmallToCG it keeps the image-with-text strip. QAT and ribbon icons get OnDarkTheme and OnMatchedControlColor respectively.